In the grid's column filter dropdown, values that are already filtered (including blanks, or all values) are not reliably shown as selected when the tree opens. The active filter should be highlighted so users can see at a glance what is filtered.

While filling the tree, the code builds a node for blanks and then one per value. For each, it checks grid.HasFilter (or the all flag) and assigns tree.SelectedNode to the node before calling tree.Nodes.Add. At that moment the node does not belong to this tree yet. A TreeView probably cannot select a node that is not one of its nodes, so the selection is likely dropped or ignored. The allNode case already works, probably because that node has been added earlier and only gets selected after the loop.

The fix is to add each node to tree.Nodes first and only then select it. I keep the existing order of selection, so with several filtered values the last one added still wins, and with all set the selection on allNode after the loop still overrides. I don't need to change anything else. A test should open the filter with a blank filter, with a single filtered value, and with all, and check that tree.SelectedNode is the blank node, that value's node, and allNode in turn.